The device-control code has names that are misspelled or say the wrong thing. The device-list reload method has a typo in "Device". The reentrancy guard's name does not say that a load is running. The colour parser is marked as a test helper even though production commands use it. The pipe close method and the receive dictionary are misspelled, and several loop counters and locals read like booleans. This makes the code harder to follow and search. Clean up these names while keeping behaviour and the bytes sent to devices exactly the same.

The public reload method `GetAllDeciceInfo` copies a private flag, `isNeed`, into a local. If the flag is clear, it sets the flag, sends a "DeviceAllInfo" request over the pipe and clears the flag in `finally`. It clears the flag only when this call was the one that set it. The logic is sound, but `isNeed` says nothing about what the flag guards. It means "a load is in progress", so I want to call it `isLoading`. The method name has a plain typo, which makes it easy to miss when searching for device-info code. It gets the corrected spelling.

The colour path has the same kind of noise. `GetTestColorByString` wraps `ColorTranslator.FromHtml` and returns an RGB. Every segment in `SendThirdNewRazerColor` goes through it, so "Test" misleads anyone who reads it as a debug helper. I will drop "Test", and its local `Set` becomes `color`. Inside the Razer builder, `isOrder` is really an index into the `order` list, and `isSegments` is the padded count (48 when Num is 42, otherwise Num). Both read like booleans, so they become `orderIndex` and `segmentCount`. In the gradient code, `gradientOs` is probably a typo for "on", so it becomes `gradientOn`. Its value still comes from the same `isGradientOff == 0 ? 0 : 1` test, and I am only renaming it. The `bleVersionHard` parameter is compared against "3.05.00". The new name `bleVersionSoft` assumes the caller passes the software version string, so I will check what the call site actually passes before settling on that name.

I could leave the old names in place as thin forwarding wrappers, or mark them obsolete. These are all in-project calls, though, and `PipeClient` is internal. A hard rename keeps the code smaller and leaves no two names for one thing. The catch is that the reload method is public, and I still need to check whether anything outside this project calls it. If something does, it breaks at compile time, and that is the point where I would reconsider adding a forwarder.

Other files have to move with this. The caller that logs in and queries devices calls `GetAllDeciceInfo` in four places. Two of those use `.Wait()`, and that blocking must stay as it is. The same file calls `pipeClient.ClosePipeName()` after a failed login and in the error path. In `PipeClient`, `ClosePipeName` becomes `ClosePipe`, including the call in the constructor. The misspelled `clientResvice` dictionary becomes `clientReceive` everywhere it is locked, read and written, so the lock object stays one shared instance. The switch handlers also have a local `IsOn` that shadows the property name in the initializer, and it becomes camel-case `isOn`.

For edge cases, I want nothing observable to shift. The reentrancy guard must still let a call through after an exception. The 48-entry padding for H6608 and the extra eleventh entry in the Num == 10 branch must produce identical bytes. `GetColorByString` must still throw on unparseable text, exactly as `FromHtml` did, because callers depend on that. A search-and-replace must not touch the `IsOn` property on `DeviceReqDto`. Only the local variable changes.

Tests should capture the command bytes `SendThirdNewRazerColor` builds for a 10-segment SKU, for the 28-segment "3.05.00" case and for a 42-segment case, and check that the bytes match before and after. One test should parse a few hex strings through `GetColorByString` and check the RGB values. Another should show that a second `GetAllDeviceInfo` call made while the first is still running does nothing, and that the flag is clear again after a failure.